The settings page for the strip chart still refers to the old data-source enumeration, StripChart.DataSourceType, with its eDataSourceInstrument value. It also refers to the old DAQ config type, GalsarenDaqConfig. Elsewhere in the project these names have been replaced, and the sibling editors each check a different legacy value. This page has to use the current names so that it compiles and treats internal acquisition the same way the other editors do.

Right now the page's initialization returns early unless m_StripChart.DataSource equals StripChart.DataSourceType.eDataSourceInstrument. The scan-rate validation and the sample-count check both treat the DAQ config as GalsarenDaqConfig. The validation does this with an as-cast, and the later check casts the result of moduleClone.GetConfig() directly. From there both read the last ConfigCluster's Alpha (and Beta in the later check) to decide whether a hardware trigger source is set. The project is moving to a single DataSource enum and to the MccDaqConfig naming. Several editors are switching their separate checks (eRealTime, eAcquireData, Data, DriverBuffer) to DataSource.Internal, and the function generator and oscilloscope now build MccDaqConfig.

I'll follow that and compare against DataSource.Internal, keeping the early return for every other source. I'll swap both config references to MccDaqConfig and leave the trigger logic alone. The as-cast still yields null on a type mismatch, as it did before, so I won't add handling there; that would change behavior. I still need to check that every StripChart DaqSettings is built with MccDaqConfig. A test should confirm that the page initializes only for the internal source, and that an empty Alpha on the last cluster is still treated as no hardware trigger.